The viewport line tool breaks on ordinary models where some element references are simply absent. Examples are a view with no template, a title block whose owner view isn't set, a view with no crop boundary element, or a line pattern override left at its default. Sheet auditing, the apply-lines preview and apply-lines should treat an absent reference as "none". They should not error out or report a verified override as failed. This matters because these states are normal in real projects, and one of them should not abort a whole sheet audit or line-styling run.

Every element id in this tool is turned into a number with `Ids.Value`. That happens for the view template check (`view.ViewTemplateId`), the title-block owner sheets (`tb.OwnerViewId`), the crop boundary gate in apply and in the preview (`FindCropBoundaryId`), and the read-back check that compares `ProjectionLinePatternId` with the requested `patternId`. Most of these ids are legitimately invalid in common cases. A view without a template has an invalid template id. A view without a crop element gives back an invalid crop id, and the code then wants to classify it as SKIP_NO_CROP. A pattern override that was never set is probably the invalid id as well.

My reading is that `Ids.Value` is a strict conversion meant for real element ids. On an invalid or null id it probably throws or hands back something the comparisons here don't expect. That would turn "no template" or "no crop boundary" into an exception or a wrong status instead of the intended branch. The helpers already give me two other forms, so I'll use whichever fits each call site rather than loosening `Ids.Value` for everyone. `Ids.SafeValue(id, 0)` maps a missing or invalid id to 0, and that slots straight into the existing `> 0` and `<= 0` tests. I'll use it for the template flag, the title-block owner set, and both crop boundary gates. Title blocks without an owner then drop into a harmless 0 entry in `titleBlockSheets`. No sheet has id 0, so they don't mark any real sheet.

The pattern read-back is a different case. It is an equality check, not a sign check, and both sides can be negative on purpose. Built-in pattern ids and the "no override" id are probably negative. If I collapsed them to 0 with `SafeValue`, distinct negative ids could compare equal, or valid ones could be mangled. So I'll use `Ids.SignedValue`, which should keep the raw signed number. Then an override that held compares equal and `summary.Updated` counts it. I need to confirm that `SignedValue` does not throw on an invalid id.

The same pattern appears in other services, such as the underlay view prep base and top level ids and the underlay check. Those are being moved to `SafeValue` as well, so this file keeps to the same convention. The "view not found" message still uses `Ids.Value(vp.Id)`. A viewport's own id is always valid, so I'll leave that one alone.

Tests should run against the fake Revit model. One builds two sheets with floor-plan viewports, puts a crop boundary element on the second view and adds a "Dash" pattern. The first test checks that `audit_all_sheets` succeeds and `align_drift` moves the drifted viewport onto the reference position. The second runs `apply_lines` over all sheets and checks the crop boundary override's weight, pattern name and colour. Worth adding: a viewport whose view has no crop element should come out as SKIP_NO_CROP in the preview and should be counted as skipped, not failed, during apply.